The certificate-folder argument for creating an Azure AD application, and for building the parameters of its creation script, goes by the garbled name "certificatmeltaLia". The same name shows up across the PowerShell interfaces, the wrappers, the script-params object and the script context. Callers using named arguments have to type that odd name, and the doc comments are hard to read. The parameter and the matching property should be called certificate folder everywhere, with behaviour left exactly as it is.

In this wrapper, CreateAzureAdApplication and GenerateCreateAzureApplicationScriptParams each take an optional string named certificatmeltaLia and hand it through unchanged to a short-lived ExchangeManagementService. The wrapper builds the service from configuration.ImportDomain and disposes it after the call. Further down, the management service uses the value if it is not null, and otherwise falls back to _storageLocationManager.GetFilesFolder for the customer and application. The folder ends up in the params object's CertificatmeltaLia property and in the .pfx path. It is unclear why the name came out this way. The doc comment already calls it "Certificate Folder", so renaming it to certificateFolder is the obvious fix.

I am renaming rather than adding a second parameter or an overload. A plain rename keeps positional callers working, and it keeps the optional-argument defaults of null in the same order. The rename has to be consistent through the interfaces, this class, the ExchangeWS wrapper, the management service, the CreateAzureApplicationScriptParams property, and the context factory signature. C# named arguments bind to the parameter name of the declaration the call resolves to. So any caller that wrote certificatmeltaLia: must be updated, and I should search the solution for the old spelling, tests included.

The PowerShellConstants key is a separate concern. If its string value is what the script sees as a parameter name, renaming the constant identifier is fine, but I need to check that its value still matches the script's parameter. A test should pin down two things: that a passed folder reaches CertificateFolder and the resulting CertificatePath, and that null still falls back to the storage location's files folder.